When the MQTT TLS setting is TLS1_3, the communicator picks TLS 1.3 through a hand-cast numeric value instead of the framework's named option. The platform now names TLS 1.3, so the mapping should use that name to stay readable and less fragile.

Today the method that maps MqttConfigurationTls to SslProtocols returns SslProtocols.Tls12 for the 1.2 setting. For TLS1_3 it returns a private constant, SslProtocolsTls13, which is the cast (SslProtocols)12288. The constant's comment says TLS 1.3 was not named by SslProtocols on this platform. That was probably true once. The project now presumably targets a framework where SslProtocols.Tls13 exists. Keeping a magic number is harder to read, and it silently depends on the enum value never changing.

I will return SslProtocols.Tls13 directly and delete the constant, since nothing else in the file should need it; I'll confirm no other code refers to it. The value passed to the TLS setup should stay the same, provided Tls13 equals 12288, which I expect. The build has to target a framework that defines Tls13, so I'll check the target framework. A test should check that TLS1_3 maps to SslProtocols.Tls13, that TLS1_2 still maps to Tls12, and that an unmapped value still falls through to SslProtocols.None.